If setup fails after the files have been committed into the game folder, for example because a file read later is damaged, the rollback still behaves as if nothing was written. The installed files should stay in the folder and the failure should still be reported.

RollBack deletes the stage and then relies on the fact that files reach the folder only at the commit. An existing folder is left as it was, and a folder this Setup made is removed. That holds before the commit, but steps still run after it, such as writing the manifest and reading the settings template. If one of those fails, Run still goes through RollBack. A created folder is then deleted together with the freshly committed game. For an existing folder, the claim that the earlier installation stands is false, because it has already been overwritten.

I'll set a committed field right after the commit loop finishes, before the "committed" log line. RollBack will check it, still delete the stage, log that the written files stay, and return the result unchanged. I'm using a flag instead of a separate post-commit failure path because every failure already funnels through RollBack. My test corrupts the Sha256 of template/ChiliNative.ini so that only the post-commit read fails. It should expect code 6 and ChiliConCarnage.exe still present with its content.